When a station in an imported job XML has no combined scale factor of its own, the importer has to borrow the height record of the station whose hex id comes just below it. There is no test that pins this fallback down. It should be covered so that a wrong pick, or a made-up pick where no lower record exists, shows up at once.

Station ids in the job XML are hex strings held as StrID. The fallback has to choose, among the ids that have a height record, the largest one that is strictly lower than the station's id. I want to call that lookup directly, through FindPreviousId on JobStationImporter, rather than run a whole job file through the importer. To do that I build the importer with empty Totalstation, Weather and DirectionReader.DirectionRecord dictionaries, null for the one argument the lookup does not touch, and a small heights dictionary. The test needs new usings for System.Collections.Generic, AlneLor.Data.Cylenix and the JobXml Types namespace.

The cases should cover the traps. I put the keys into the dictionary in the order "20", "0A", "10", so a lookup that depends on insertion order fails. "1F" must give "10" and not "20", which checks that an id above the station's is never picked. "FF" lies above every key and must give the highest one, "20". "0A" is itself a key and also the lowest one, so it must give null. That shows the station's own id never counts and that the lookup returns nothing instead of guessing. The ids here all have two digits, so the test does not cover ids of different lengths. Whether the lookup compares ids as numbers or as strings still needs a look if such ids can occur.